Under Mono on non-Windows systems, profile photos do not save correctly. The photo folder path is built with backslashes embedded in a single string, so it does not become real nested folders. Photos should save under the proper nested profile photo folders on every platform.

At startup, PHOTO_PATH is built with String.Format as "Client\Profile\Photos\{0}" with COMPANY_ID, and that string is joined to the application directory. On Windows the backslashes are separators. Under Mono on Unix they are ordinary filename characters unless some backslash mapping applies. GDI+ image saves get no such mapping, so the photo path becomes one oddly named folder instead of nested folders. PHOTO_SMALL_PATH is built from PHOTO_PATH, so the small photos land in the wrong place too.

I will pass each segment to IO.Path.Combine separately: "Client", "Profile", "Photos", and COMPANY_ID converted with CStr. That way the platform's own separator is used. I'll add a short comment so nobody folds the segments back into one string. OFFLINE_PATH and PLUGIN_PATH are already single segments. Other literal backslash paths in the project probably need a look as well. A test should check that on Unix PHOTO_PATH ends in Client/Profile/Photos/<id> and that PHOTO_SMALL_PATH sits under it.